The absence user does not hold everything the employee editor, unit dialogs and planner grid need. There is nowhere to keep an employee's notes, how many approvals their entries need, whether approval is set per user, their default leave-expiry date, the special-leave edit right or their assigned projects. Login name, NT SID, birthday and the "hidden in program" flag exist only on absence users, though code that works with plain users needs them too. There is also no short way to create an absence user with an id and name.

Today AbsenceUser declares LoginName, NTSID, Birthday and AppVisible itself, next to its absence-specific data. It has no explicit constructors, so callers build it with the default constructor and then set the fields one by one. These four properties describe any user, not only the absence view. Code that only has a User in hand cannot read them. So I move them into the base User class, with the same names, types and AppVisible comment. I also delete them from AbsenceUser so the base members are not hidden. Anything that reads them through an AbsenceUser still compiles through inheritance. Mapping or reflection code that looks only at declared members probably needs a check.

The editor (WndMitarbeiter) and the grid need more state on the user. I add a few properties:
- Memo, defaulting to an empty string so callers can search it for the PUBLIC marker without a null check.
- EntryApprovalCount, defaulting to 1, so an unloaded user behaves as needing only the first approver.
- UserDefinedApproval.
- DefaultVacationExpiryDate, nullable because a user may have none. Only its day and month matter.
- HatRechteSonderUrlaub, which the information panel sets.
- ActualProjects, which stays null until the grid fills it. Readers must allow for that.

I considered keeping these in side dictionaries keyed by user id, but the editor already passes one AbsenceUser object through its tabs, so properties fit better.

I add an explicit parameterless constructor, so existing calls like new AbsenceUser() keep working. I also add one taking id, surname and first name that passes them to the base. The base must offer both constructors, which still needs a look.

A test should check the defaults after new AbsenceUser(): Memo is empty, EntryApprovalCount is 1, UserDefinedApproval is false and DefaultVacationExpiryDate is null. It should check that the three-argument constructor sets the id and names. It should also check that LoginName, NTSID, Birthday and AppVisible set through a User reference are visible on the AbsenceUser.